The ball's shot feel is controlled by magic numbers scattered across the ball controller and the game controller. These cover the minimum and maximum shot force, how fast the force charges, and how much the camera, the hit point and the height offset shape the shot direction. They also cover how much side spin and top spin a kick adds, and how strongly spin curves the ball in flight. Tuning any of them means hunting through code and keeping duplicated values in sync. These tuning values should live in one shared place, with behaviour unchanged.

In the ball controller, the kick coroutine builds shotHeight from the hit direction's y plus 0.3. It mixes -0.1 of the horizontal hit direction, 0.7 of that height and 1.5 of the camera's horizontal forward into the shot direction. It scales the kick sound by force / 750, and it derives side spin and top spin with factors of 0.25 and 0.05. FixedUpdate applies a Magnus-style force of 0.005 times velocity cross angular velocity whenever speed exceeds 1. The game controller separately hardcodes the 200 starting force, the 280-per-second charge rate and the 750 cap. The force bar normalises with (force-200)/550, so 550 silently encodes max minus min.

I want every one of these numbers to come from a single static config, BallConfig. Then designers can tune in one spot, and the 750 used for the volume scale can never drift from the 750 cap. I'd rather use a static class than serialized fields on the controllers. The values are read from both BallController and GameController, and a shared static avoids wiring references between them. I also replace the 550 with maxForce minus minForce instead of adding another constant. That keeps the bar correct if either bound changes, though it assumes maxForce stays above minForce.

BallConfig needs shotHeightOffset, horizontalShotDirectionInfluence (negative, -0.1), shotHeightInfluence, cameraInfluence, horizontalTorqueAmount, verticalTorqueAmount, spinInfluence, minForce, maxForce and gainForceSpeed. They must be set to exactly the old values, and a test should check that. The velocity threshold of 1 in FixedUpdate stays as a literal. A test should also pin down that shot direction, spin and force-bar fraction are identical before and after the change for a few sample hit points and forces.